Data system lookups in the UI wrappers are written in several incompatible ways. This file casts `DataSysType.DST_FRIEND` and `DST_USER` to int. Other files use `DataSystemIds`, `IDDataSys`, `GlobalType.DATA_SYSTEM_USER`, `DataSystemType`, or different `DataSysType` members. Some of these lookups do not match the others or may fail to compile. Every caller that fetches the friends or user data system should use the same single set of identifiers, with no int casts. This file should also drop any using directive it only needed for the old identifiers.

In this file, four methods fetch data systems through `App.Game.DataSysMgr.GetDataSys` by casting `DataSysType.DST_FRIEND` or `DataSysType.DST_USER` to int. Those methods are SetTabFriend, SetTabGift, UpdateFriendNum and AddPowerListItem. Each result is then cast to `DataSysFriends` or `DataSysUser`. The enum comes from the `LittleEmpire2.GameLogic.Type` using directive, which probably exists only for this purpose.

The underlying problem spans the whole project, not just this file. The wrappers name the same data systems with several different identifiers. GemSynthesis and Glyph use `DataSysType.eUserType`. GemSynItem uses `DataSysType.DataSys_User`. Castle and ChickRun use `DataSystemIds`. ClickAudio uses `IDDataSys.User`. CrusadeResult uses `GlobalType.DATA_SYSTEM_USER`. These cannot all be the same enum, and the int casts hide whether the numeric values actually line up with what the manager registers. I am switching every caller to `DataSysID.DS_FRIENDS`, `DataSysID.DS_USER` and, for chicken run, `DS_CHICKEN_RUN`. These are passed directly, without casting, so `GetDataSys` probably takes that type and the compiler catches a wrong id. I considered keeping `DataSysType` and adding aliases, but that would keep several vocabularies in use. A single identifier set is simpler, and it lets stale using directives go.

In this file I replace the five lookups and remove the `LittleEmpire2.GameLogic.Type` using. First I need to check that nothing else here depends on that namespace. `PowerFriendInfo`, `FriendInfo` and the `ViewUser.giftReceiveNum` access probably live elsewhere, but that still needs a look. `DataSysID` must resolve through the existing `LittleEmpire2.GameLogic.DataSystem` using, as ClickAudio's fully qualified reference suggests. The behaviour after each lookup stays as it is. Examples are the early `BtnGetAll.SetActive(false)` when `PowerList` is empty, and the skipping of gifts from non-friends. The remaining callers in the other wrappers, and whatever declares `GetDataSys`, change alongside this file.

A test should check three things. `GetDataSys(DataSysID.DS_FRIENDS)` must return a non-null `DataSysFriends`, and `DS_USER` must return a `DataSysUser`, so none of the `as` casts silently yield null. Opening the friends frame on both tabs should populate the lists. `LeftTimes` should show `giftReceiveNum`. With an empty power list, the get-all button should be hidden.